For one product branch in the view model's setup code, a detector with FluroSync set to 2 never loads its coefficients from the SyncOutAlgorithm section. The sync-out case is unreachable, so those detectors use the wrong algorithm section. FluroSync 2 should select SyncOutAlgorithm.

During initialization, after InitDoseUint, the code switches on the product number from Prop_Attr_UROM_ProductNo and picks AlgorithmSectionName for certain products. In one branch the first test checks whether FluroSync is 1 and chooses "SyncInAlgorithm". The else-if that follows tests FluroSync against 1 again and would choose "SyncOutAlgorithm". The first test already takes every case where the value is 1, so the else-if can never run, and a detector reporting 2 falls through to the default "Algorithm" section. This is probably a copy-paste slip. The fix is to compare against 2 in that else-if. I keep the check inline, as the other branches do, instead of reworking the switch.

The comment above the switch only names the value 1, so I'll extend it to say that 2 selects SyncOutAlgorithm. I should also check the other product cases in the switch for the same duplicated test. A test should show three results: FluroSync 1 gives "SyncInAlgorithm", 2 gives "SyncOutAlgorithm", and 0 or any other value keeps "Algorithm".